Two bugs in the UI manager leave views stuck. If a main view's prefab has no Canvas, or its visual fails to load, the show gives up but the manager stays in transition. After that, no later main view (such as the unexpected-error screen) can appear. Separately, force-closing a prompt that sits over the main view does nothing. The prompt stays on screen and `PromptOnScreen` stays true. Both cases should recover cleanly.

In the show coroutine there are two early exits: one when `loader.visual` is null and one when the instance has no `Canvas`. Both just `yield break`. They leave the type in `viewsInTransition`, and for the Main layer they leave `blocking` set. So `Transitioning` probably stays true and every later main view waits forever. The fix is to clear that state at each early exit: remove the type from `viewsInTransition` and, for Main, null out `blocking`. The alternative is to restructure the coroutine with a finally-style cleanup. That would be neater, but it would touch the whole happy path, so I'm keeping the fix local to the two bail-outs.

The force-close problem has two causes. The guard reads `layer == ViewLayers.Main || mainView == view`, so it returns early for far too much. It should only skip when the view is the current main view on the Main layer, which means `&&`. Also, the other close path ends with `if(mainView == view) return;` and then never actually closes anything, so it needs a `Close(view, currenViewInfo)` call after that guard.

I'm adding two tests. The first strips the Canvas from a test view's prefab, shows it, checks that `Transitioning` is false, and checks that `UnexpectedErrorScreen` can still become the main view. The second force-closes a prompt and checks that no prompt instances remain, that `PromptOnScreen` is false, and that `MaintenanceScreen` is still present.